When two requests reach the authorization attribute at the same moment, one can be judged on the other's controller and action. MVC reuses a single filter instance across requests, and the attribute keeps per-request state on that instance. A user can then be allowed into an action they have no permission for, or refused one they do have. Each request must be decided on its own values. The returnUrl sent to the logon page should also keep the requested path's original casing instead of upper-casing it.

Right now the attribute stores FilterContext, ControllerName and ActionName in plain instance fields. OnAuthorization probably fills these in, and the permission check reads them back later, including from IsValidUser overrides that call IsAuthorizedRole. Because MVC hands the same filter object to every request, a second request that arrives while the first is still deciding overwrites those fields. The first request then checks the wrong action. The obvious fix would be to pass the values down as locals or parameters. But the protected FilterContext property and the public ControllerName/ActionName are part of what derived attributes use, so changing their signatures would break subclasses. Instead I keep the properties and back each one with a ThreadLocal. Authorization filters run synchronously on the request's thread, so the values set at the start of OnAuthorization stay consistent through the check. The static Permission list really is shared and stays as it is. Values left on pooled threads are probably harmless because each request sets them before reading, but I still need to confirm that.

Separately, I stop upper-casing redirectUrl so the returnUrl keeps its original casing. I need to check that any comparison against ApplicationPath in this file still folds case on both sides, the way the sibling attribute now does. Tests should pin two things. First, a request paused inside IsValidUser must still be refused for Products/Edit after a concurrent Home/Index request passes. Second, the redirect must read "LogOn/returnUrl//Products/Edit/7", with any trailing slash dropped.